In UserUnlockRoom, the two local booleans are called flag1 and flag2. Readers cannot tell what they stand for without working back through the conditions. Rename them so their purpose, tracking whether the account-link prompt and the rating prompt fired, is obvious. Behavior must stay exactly the same.

UserUnlockRoom checks TriggerUserLink first. If it returns true, the method marks the first flag and opens the SDK auth provider through UITool.UIMainOnlyAction. It then checks TriggerUserRating, and if that is true it marks the second flag and calls UIMain.Instance.ShowRateButton(true). Only when both fired does it unregister the "User" listener for Msg.RoomUnlock on the next frame. The names flag1 and flag2 hide that meaning. I rename them linkTriggered and ratingTriggered. These are locals, so nothing outside the method refers to them.

Both trigger calls still run on every invocation, because the checks are separate ifs and the final && only reads stored results. That means each trigger's side effects still happen even if the first one fails. The change touches only the names, so no other code needs updating. A test should confirm that the listener is unregistered only when both triggers return true, and not when just one does.